There is no test that checks a powered head, once strapped and switched to sensor air and air-pressure information instead of manual air info, eventually records the bracket start temperature in its housekeeping. Without it, a regression in this latching could go unnoticed. A test is wanted that covers this.

The housekeeping object on a CSimTaskLMS exposes ImbStartTemp, and the test name says the bracket reference should latch once 200 ambient updates have arrived. The existing tests use Head, Strapped, Environment and Until helpers, so I can build on them. I take the default environment, clear USE_MAN_AIR_INFO from ControlSwitch and set USE_SENSOR_AIR_INFO and USE_SENSOR_AIRPRESS_INFO, so ambient data probably comes from the head's sensors and not from manual values. Then I apply it through TaskEnvironment, which must return true, and restart data transfer.

The test should show that ImbStartTemp moves above -100 within 30000 ms. I assume it starts below that as an unset marker, but I still need to confirm its initial value. The 30000 ms limit allows time for 200 updates while still catching a latch that never happens. The test calls Unstrap inside the using block so the head is released cleanly. I use Head(14) so this test gets its own head index, though I should check that 14 is not already used by another test.